Every time the bullet store opens, it adds another coin-update listener to the coins data manager singleton, and that listener is never removed. Closing the store with the back button leaves these handlers behind, so they pile up over repeated visits. After the store closes, the coin subscriber count should be back to what it was before it opened.

Right now bindingDataCoins subscribes an anonymous lambda to StoneBlastCoinsDataManager.Instance.CoinsDidUpdate. The lambda sets the coin label through coinIncreasingAnimation.SetTargetNumber(coins, false). Because nothing keeps a reference to it, nothing can ever unsubscribe it. OnBackClick already removes udpateBullets from BulletModelsDidUpdate before it closes the view, so the bullet event is cleaned up and the coin event is not. Since the manager is a singleton, each store visit leaves one more handler attached, and that handler still points at a closed view.

The fix is to keep the handler in a field, coinsDidUpdate, when I subscribe, and to remove that same delegate in OnBackClick next to the bullet unsubscribe. A method group like udpateBullets would also work. A field keeps the lambda body unchanged, though, and a named delegate or method group is the only way the -= can match. Removing an unsubscribed or null handler is harmless if back is clicked without binding. The test should count the CoinsDidUpdate invocation list before the store opens and check that the count is the same after BackButton.